On Mono, when the program starts in trial mode and the user presses Exit on the evaluation dialog, the program keeps running instead of quitting. Exit on that dialog should end the program cleanly, and Continue Evaluation should still lead into the trial window.

At present, while the main form is being set up, the TRIAL branch shows EvaluationsDlg modally straight away and then calls methodCheckActivation. The dialog's Exit probably calls Application.Exit, which closes this window from inside the dialog's own modal message loop. Under Mono that leaves the main loop running with nothing to stop it. So the dialog has to be shown once the window is up, which I can do by posting it with BeginInvoke. While the dialog is open, this window also has to put its own closing off until the dialog has closed.

I will hook FormClosing only for the lifetime of the dialog. If the close reason is ApplicationExitCall, I cancel it, remember that an exit was asked for, and close the dialog. After ShowDialog returns I unhook and either close this window myself or carry on to methodCheckActivation. Other close reasons still close the dialog but are not cancelled. Tests should check both paths: Continue Evaluation leads to a trial window, and Exit leaves the form disposed.